When saving renders from the output window, a failed write goes unnoticed or brings the save down badly. For a single render, an exception during the write (locked file, no permission, full disk) is not handled. With "Save all", every failure is swallowed without a word, so the user believes all renders were saved when some were not. Failed saves should be reported to the user with the reason, and one bad file should still not stop the others in a batch. Separately, the font used for the selection size label is created on every paint and never released.

In the per-camera save handler, the button's click calls File.WriteAllBytes on the chosen path with capturedPng and does nothing else. An IOException or UnauthorizedAccessException there escapes the Eto event handler, which at best is an unhandled exception in Rhino and at worst is silent. The "save all" handler writes each item from outputs into the chosen folder inside try/catch with an empty catch, on purpose, so one failure doesn't abort the loop. That is the right call for the loop, but swallowing the exception leaves the user no way to know some PNGs are missing.

For the single save I'll wrap the write and show an Eto MessageBox warning with ex.Message, parented to saveBtn. For the batch I'll keep the per-file try so the loop goes on, but collect "path: message" strings in a List<string>. After the loop, if any exist, I'll show one warning that lists them all, parented to saveAllBtn. One summary box beats a box per file, since a batch into a read-only folder would otherwise pop up once for every camera. I'll update the comment to match. Catching Exception is broad, but a save action should report any failure, not crash. List<string> probably needs System.Collections.Generic, which should be checked in the usings.

In the paint code, the size label does new Font("Consolas", 10, Bold) inline in g.DrawText and never disposes it. This runs on every redraw while a selection is active, so native font handles pile up. A using block around the draw fixes that without caching a font field. A test should save to a read-only or locked path and check that a warning appears with the message. In a batch where one target fails, the other files must still be written and only the failing path listed. When nothing fails, no dialog should show.